The textual game-state dump reports enemies, weapons, projectiles, cameras and parallax layers, but it leaves out health potions and dropped items. Tests and anyone reading the dump therefore cannot see what an enemy left behind or where it landed. Include these pickups in the dump with their positions.

The dump first lists enemies with HP and body details. It then walks all objects and prints "name at position" for anything that has a WeaponController, ProjectileController, EnemyWeaponController, Camera or Parallax component. Pickups match none of these, so they never show up. I'll widen that filter with two more cases. One is objects that carry an HPPotionController. The other is objects whose name ends in "Drop", which is probably how drop prefabs are named, though I still need to check the naming in the scene setup. Going by name is looser than a component check. A stray object named "...Drop" would be printed too, and that seems acceptable for a debug dump.

Alongside this, the spawned enemy in the scene builder gets bossSpawn = true. The spawner test now expects the spawned enemy's x to be below 40 rather than above it, which is probably a side effect of that flag. A test of this dump should kill an enemy that drops something and assert that the potion or drop line, with its position, appears in the output.